The wave slot data test builds its fixture with a `LoadType` field that declares symbolic enum names and sets slots to BANK and STREAM. Real type definitions and slot configs store this `u8` field as a plain number, so the test does not reflect real input and may depend on enum handling the serializer should not need. The fixture should describe `LoadType` as an ordinary `u8` with numeric values, and the test should still check that each slot's load type comes out correctly.

The fixture writes `assets/types.xml` with a `Slot` type whose `LoadType` field is `u8` plus an `enum="BANK,WAVE,STREAM"` attribute. `assets/config/slots.xml` then sets WEAPONS to BANK and MUSIC_01 to STREAM by name. So the test only passes if the path from type definition to bytes resolves names through that attribute. That is probably not how real `LoadType` data is written, and it hides whether a plain numeric `u8` is parsed and written correctly. This matters because numbers are the form the field takes in practice.

I want the fixture to declare `LoadType` as a bare `u8` and give numeric values. I will keep the meaning the old enum order implied: BANK is index 0 and STREAM is index 2, so WEAPONS gets 0 and MUSIC_01 gets 2. This keeps the expected output the same and avoids touching assertions that check the serialized slot bytes. The other option is to keep the enum and teach more of the pipeline about it. That adds a feature just to serve a test, when the goal is for the test to match real data. Leaving enum support in the test would also keep it tied to behavior that other changes may drop or never rely on.

The other slot fields stay as they are: `MaxHeaderSize`, `Size`, the hashed `StaticBank` (including the literal `0` on MUSIC_01), and the optional metadata/data sizes on WEAPONS only. The `WaveSlotsList` order stays the same too. I still need to check whether any assertion compares `LoadType` to a name instead of a byte, and whether other tests or shared fixtures use the enum form. The test should confirm that MUSIC_01 writes a load type of 2 and WEAPONS writes 0, in list order.